The code that reads the database schema and escapes column names in the repository access layer uses local variable names that are hard to read. One contains a spelling mistake ("Coulumns") and repeats "Table". Another is a long phrase that describes a check instead of naming the data it holds. This makes the schema-loading loop and the column-escaping lookup harder to follow and review. I want these locals renamed to short, correctly spelled names that say what they hold. Behaviour, exception messages and public members must stay exactly as they are.

The constructor runs the schema SQL through repository.ExecuteSQLStatement into a DataTable held in a local called tableTableCoulumns. It throws if the result has no rows. For each row it normalises the first column by stripping spaces and lower-casing it, tries to parse that into DBTableName, and appends the space-stripped second column to ColumnNames under that key. EscapeColumnName fetches ColumnNames[tableName] into checkIfColumnExistsForTableName. It then scans that list with a case-insensitive comparison and returns the stored spelling wrapped in the escape character, or throws ArgumentException. Neither name helps a reader. The first has a typo and a doubled word. The second reads like a boolean rather than a list of column names.

I'll rename the DataTable local to tableColumns and the list local to columns. Both are method-local, so nothing outside these two methods can refer to them and no other file needs touching. I considered going further, for example pulling the row-normalisation into a helper or replacing the index loop with a LINQ lookup. That would change control flow in code whose comments spell out exact ordering constraints. One such constraint is that the ColumnNames lookup has to stay after the Jet early return, because ColumnNames is null for Jet. So I'm keeping this to a pure rename. The loops, the Replace/ToLower normalisation, the OrdinalIgnoreCase comparison and both exception texts stay exactly as they are.

The edge cases are only about not disturbing behaviour. The empty-result check still has to throw "Repository access error. Could not get database schema." Rows whose table name doesn't parse still have to be skipped. A missing table key still has to surface as KeyNotFoundException from the dictionary indexer. The new name columns must not shadow anything else in EscapeColumnName, and from the parameters (tableName, columnName) and escapeCharacter it doesn't. I'll rename every occurrence in each method so nothing is left referring to the old names. The compiler will catch any I miss.

Existing tests are enough here. If coverage is thin, a test should pin down three things. EscapeColumnName("name") should return the schema's own casing in the right quote character. An unknown column should raise the same ArgumentException message. An empty schema result should raise the same exception as before.